Under Mono, updates to the indicator calendar grid coming from the host's receive thread can be lost or land on the wrong thread. This happens because the hosting control may not have its window yet when the grid already has one. Updates must always reach the grid reliably and on the grid's own thread.

Right now moNewsData_NewsIndicator decides whether to marshal by checking Me.InvokeRequired, and it calls GUIInvoke with Me as the target. That is the wrong object. The work actually touches pgNews. Under Mono the grid can get its window handle before the containing control does. When that happens, Me.InvokeRequired can probably report False even though we are on the receive thread, and the grid gets modified off its thread. Or the invoke against Me fails because Me has no handle yet. The news stories control has the same problem, and there I am switching its NewsComplete and NewsStory handlers to invoke on pgNews too.

The fix is to check pgNews.InvokeRequired and pass pgNews to GUIInvoke. That ties the thread decision to the control that is really being mutated. I am not forcing creation of the parent's handle, because the parent's handle state is not what matters here. The re-entry with psReportID and poIndicators, and the Exit Sub after it, stay as they are. A test should raise NewsIndicatorCalendarUpdated from a worker thread before the host control's handle exists and assert that the rows end up updated on the grid's thread.